Before its script sets a view cone, an actor has no clearly defined starting cone. Construction sites each invent their own blank value. I want one agreed starting state for the primary and secondary cones: zero range, so the actor sees nothing until the script's SetViewCone calls configure it.

AiViewCone is a readonly record struct. RangeAt picks AlarmLength when the actor is alerted and Length otherwise. There is no named starting value, so code that creates an actor probably has to build a cone itself or depend on default(AiViewCone). That is easy to get subtly different between call sites. I'll add static DefaultPrimary and DefaultSecondary properties, both built with all four constructor values at 0.0. That gives zero range in both alarm states, so visibility checks report nothing seen until the script calls SetViewCone.

I'm keeping two separate members even though their values are equal today. Callers then state which slot they mean, and one can change later without touching the other. Because they are getter-only properties on a value type, each read returns a copy, so nobody can mutate a shared default. The places where actors are created still need to be found and switched to these defaults. A test should check that both defaults give RangeAt(false) and RangeAt(true) equal to zero, and that a freshly created actor holds them.